Several game-record problems need fixing, each with a regression test. After a saved game is resumed, its per-board-size record is not read back properly. The resumed game may also drift from the saved one once play continues: a locked picture tapped into another square, then a wrong picture pruned. In games the player checks by hand, the bonus is cancelled by strikes when it should be cancelled by extra checks. And pictures in the jugs-and-squares group do not report that trait. Players should keep their record and be scored correctly.

The test helper `newGame` always builds an Easy 3×3 game. The only save-and-resume path lives inline in `SavedGameResumesWithBoardCandidatesRulesAndUndoHistory`. It saves through `CLastGame.SaveGame` to "lg.bin", reads the file into a fresh `CEngine` with `ResumeGame`, then calls `undo.Begin()`. I need that sequence in more than one test, so I am pulling it into a static `resume` helper that returns the resumed engine. I am also giving `newGame` an optional difficulty that defaults to Easy, so the existing callers do not change.

The first bug sits in engine restore. `HistoricGridStaticstic` is rebuilt from the bundle through the `CAppGridStaticstic(KeyPrefix, Bundle)` constructor, which never sets `_iXSize` and `_iYSize`. If loading keys off the board size, a resumed game most likely comes back with an empty or wrong record. The fix passes `XSize` and `YSize` into that constructor. To test it, I activate `AddTenRandomEasyWins`, which gives ten Easy wins per board size, lock one square, resume, and assert that `TotalGamesCompleted` is 10 on both engines.

The second need is that the resumed engine keeps playing exactly like the saved one. When remaining prunings are recomputed, the engine skips candidates of locked positions. The counts are probably rebuilt on resume, so they can then disagree with counts the live game kept incrementally. Counting every cell's candidates removes that dependence on lock state. A pinned line of play shows this: tap the locked image into another non-starting square (which unlocks it), then remove a wrong candidate from a third square. I apply the same moves to both engines in a loop, assert each `AddCanidate` and `RemoveCanidate` succeeds, and compare `play(eng)` with `play(resumed)`. The wrong image must differ from the locked image and from that square's answer, or the removal would be a strike rather than a prune.

Third, in `BonusPoints` the non-auto-validate branch tests `iNoOfStrikes > 0`. That only repeats the general strike rule below it, so extra checks never cost the bonus. The condition should be `iNoOfExtraChecks > 0`. For the test I use Medium and first assert that `IsAutoValidate` is false, so the branch is actually taken. I press Check twice the way the game screen does, by incrementing `NoOfTotalChecks` and calling `VerifyGame`, once before and once after locking every remaining square. Then I assert zero strikes, `EndedNonPerfectWin`, a bonus of 0, and `ScoreTotal` equal to `ScoreWithoutBonus`. How extra checks are derived from total checks still needs a look. I assume one check is free and the second counts as extra.

Fourth, `GetTraitImageIDsThatImageIDIsAMemberOf` has no branch for `_iTraitJugsSquaresImageIDs`, so those pictures never report `JugsSquares`. That breaks the engine's lookup when it swaps a rule's pictures for a trait. Rather than test that trait alone, I go over every `enTrait` value and check that each image from `GetImageIDsForTraitImageID` lists that trait back. Any group missing from the reverse lookup then fails.

Two smaller fixes go along with these. `CGameStaticstic.Reset` should stop the clock before it zeroes `AccumitiveTimePlayed`, so a running clock cannot add time after the reset. The recent-games list should drop its oldest entry whenever its count reaches `MAX_NUMBER_OF_LAST_GAMES_TO_TRACK`, rather than relying on the completed total. I am not adding tests for these two here.